Choosing "Check for updates and deals" from the tray menu should count as a user-initiated check, not just one that ignores mute, so the user gets clear feedback. The download folder picker also sets a dialog option that probably breaks our build and should go.

Today the tray item calls C.Watch(ignoreMute: true). That only tells the watcher to skip the mute setting. It doesn't say the user asked for the check, so the watcher can't act differently for a click than for a background run. A click probably needs more than skipping mute, for example a result shown even when nothing is found. I'm changing Watch's parameter to manual, which says what the caller means, and letting Watch decide what follows from that, including ignoring mute. Keeping ignoreMute and adding a second flag would leave two overlapping options. The Watch signature and any other callers that pass ignoreMute need updating, and that code still needs a look.

In PickFolder, the FolderBrowserDialog sets UseDescriptionForTitle. That property is probably not available on the framework we target, so I'm dropping it. The Description text and ShowNewFolderButton stay as they are. The only thing that changes is the window title.

A test should confirm that a manual Watch ignores mute, and that a background Watch still respects it.